Right now a connection's ExternalAuthInfo starts out with no provider, and the application has to remember to assign one afterwards. If it forgets, the connection has nothing to authenticate with. A container that already knows how to supply account credentials should hand them to ExternalAuthInfo automatically.

ExternalAuthConnectionManager currently registers a ready-made ExternalAuthInfo instance with a null Provider whenever none is registered yet. The only way credentials arrive is for the application to set Provider later. Because the instance is built at extension initialization, it can't see anything registered afterwards, such as the workspace container's AuthInfoProvider factory over IClientAccounts. To fix this I'll register a factory with ContainerControlledLifetimeManager instead. It stays a single instance per container, but it is built on first resolve. At that point it checks IsRegistered<AuthInfoProvider>() and resolves it if present, otherwise it leaves Provider null.

I'm keeping the IsRegistered guard so an existing ExternalAuthInfo registration still wins. Code that sets Provider by hand still works, since the property stays settable. One edge case is resolving before the provider is registered: that caches a null Provider. This is probably fine, but callers' ordering still needs a look. I'll also update the doc comments. A test should confirm that a container with an AuthInfoProvider yields an ExternalAuthInfo carrying it, that one without yields null, and that repeated resolves return the same instance.